When the user picks another language in the language selector, the culture changes and ordinary translated view models refresh. The data grid does not. Its column headers, rows and cells keep the names from the old language until the grid is built again. After a switch, the grid should show its translated column names in the new language. A unit shown after a column name, such as "(mm)", should stay attached. Rows, including nested hierarchical rows, and their cells should refresh too, so that the whole grid follows the chosen language.

Today the grid takes its names only at construction. The language switch works through BaseViewModelWithTranslatorSingletonPlain.OnTranslationChange, which walks _translatorViewModels and raises "Translator" on each one. The grid is never in that list, so nothing tells it the language changed. I plan to register the grid in TranslatorViewModels from its constructor. The singleton's loop has to treat entries differently. For instances of its own kind it keeps raising "Translator". For any other kind it calls OnTranslationChange, so the grid can do real work instead of receiving a property notification it does not use.

In the grid's override I go through _columns and ask DisplayNameConverter.GetManagedDisplayName for a name from Manager. If that returns null, the column is skipped and keeps its current DisplayName. Columns whose names come from elsewhere must not be blanked. The unit needs care. HideParameterUnits may have appended "(unit)" after the name. If the current DisplayName ends with "(" + Unit + ")", I keep the tail from the spaces before that parenthesis onward and append it to the new name. That way the exact spacing stays. A null DisplayName is treated as empty. After the columns, I retranslate each row, its parameter cells, and, recursively, the Items of a HierarchicalRowViewModel, because cells read from the columns. Last I call base.OnTranslationChange.

The test should build a grid with a ResourceManager that prefixes names with the culture name. After switching to ru-RU, it should check that a plain column reads "ru-RU Width" and that a unit column reads "ru-RU Depth (mm)".